The student PDA form's code is hard to read and search because several names are misspelled or meaningless. The chat-box receive handler is spelled "Recieved" and its casing does not match the c_chbox field. The slide methods read "REmote" and "Silde", and the data callback reads "REady". The Edit menu item and its click handler are still called menuItem1. The desktop video form has the same problems. I want clear, correctly spelled names in both forms, with no change in behaviour, and the tests that invoke the Edit handler by name should keep working.

The form keeps a menu field called menuItem1 whose Text is "Edit". Its Click is wired to menuItem1_Click, and that handler sits in the "debug temp" region and captures the screen with CaptureWindow.GetScreenImage. When the connect dialog succeeds, the code builds a TCPClient into c_chbox and subscribes c_chBox_RecievedMessage. The slide path calls picBoxSlide.Invoke with DisplayREmoteSlide. That method calls ResizeSildeWindow whenever the image size differs from mOldWidth or mOldHeight. There is also DataREadyCallBack, which builds a Bitmap from e.mData. None of these names is wrong for the compiler. They are just typos, stray capitals, and a designer default that was never renamed.

The fix is to rename, not to rework. I rename menuItem1 to menuItemEdit and its handler to menuItemEdit_Click. The chat handler becomes c_chbox_ReceivedMessage, so the prefix matches the field it belongs to, and the spelling is fixed. DisplayREmoteSlide becomes DisplayRemoteSlide, ResizeSildeWindow becomes ResizeSlideWindow, and DataREadyCallBack becomes DataReadyCallBack. I could leave the old names in place as thin wrappers, but that would keep the clutter, and every caller I know of is in the project. A straight rename is the cleaner choice.

Most uses of the menu item's name live inside InitializeComponent. The field declaration, the construction, the add to mainMenu1.MenuItems, the Text and the Click wiring all have to move together. The "// menuItem1" banner comment in that region should follow as well, so the designer block stays consistent. I leave the Text "Edit" alone, so the menu looks the same to the user. The delegate types stay the same: UpdateVideoCallback still wraps the slide display method, and TCPClient.ReceivedMsgEventHandler still wraps the chat handler. Only the method-group names change.

The risky part is any code that finds these methods by string instead of by symbol. The test suite calls Ui.Call(s.Form, "menuItem1_Click", ...) twice, and that would only fail when the test runs, not at build time. So that string has to become "menuItemEdit_Click". I also need to search the whole project for DataREadyCallBack, because I only know where it is declared. It is probably subscribed to an event somewhere, and that subscription has to be renamed with it. The same search should cover the other old names, in case anything else refers to them by text.

The desktop VideoConferencing form has the same set of names: menuItem1, c_chBox_RecievedMessage, DisplayREmoteSlide, DataREadyCallBack and ResizeSildeWindow. I give it the same renames so the two clients stay parallel. In its resize method, the locals whratio and hwratio are misleading, since both are ratios of the slide to the box. They become ratiow and ratioh, and the XML summary that quotes them is updated. The comparison logic stays as it is. While I am in the socket layer, UDPSocketEventArgs has a private field strip that holds an IP string. It reads like a verb, so it becomes strIp. The public accessor keeps its name, so callers are not affected.

For verification, the project has to build, and the existing capture test has to pass under the new handler name. That test deletes the output files, invokes the Edit handler twice through Ui.Call, and then opens each file with Image.FromFile. That shows the handler is still found by name and still writes readable images. It would also help to check by reflection that the old method names no longer exist, so a stale string reference fails loudly. Receiving chat and slides should behave the same as before, since no logic changes.